Tidy up the exception-classification code in the scales server. The socket-exception branch binds a variable it never uses and then re-casts the exception, and the service-exception path does a type check followed by a separate cast. The aim is cleaner, warning-free code with identical behaviour.

In the switch that maps exceptions to `ScaleStatuses`, the `SocketException` case binds a variable named `sex`, then ignores it and reads `(ex as SocketException).SocketErrorCode`. That leaves an unused variable, which the compiler probably warns about, plus a redundant cast and an awkward name. Further down, the `ServiceCommandsExceptions` branch checks with `is`, then casts again with `as` into `srvEx` before building `ExceptionAdditionalData`. Both spots do the type test twice.

The fix is to use the pattern-matched variable directly. I'll rename the socket binding to `socketEx` and switch on `socketEx.SocketErrorCode`. I'll fold the second check into `ex is ServiceCommandsExceptions srvEx` so the later uses of `srvEx`, such as `ErrorCode`, stay unchanged. None of the mappings change, and the null guard on `ex` stays where it is. No other code needs editing. Existing tests, or a quick test that a refused connection still maps to `ConnectionRefused` and that a service exception still carries its error code, should confirm nothing changed.